Adding a link from a report to one that takes an entity parameter names the parameter wrongly. For example, a link from BrateTec's client list to its client card, whose parameter Client is of entity Klient, keys the parameter by the entity's name rather than by the parameter's own name. The link then does not pass the selected client to the card's Client parameter. The link should carry the parameter by its own name, as a pasted parameter does.

Right now the mapping loop walks paramsToMap.getAllValues(), which yields only RSEntityParam values. It hands each one to DataContextUtil.getRemapper. There the remapper's key comes from getEntityKey(tail), so it is derived from the parameter's entity type. The parameter's name is never available at that point, because the values array has dropped it. When the name and the entity differ, as with Client of Klient, the link argument ends up named after the entity. I could try to recover the name from the RSEntityParam, but the name is the map key, so it is better to iterate getAll() and take the entries. I then pass p.key and p.value separately. getRemapper gains a paramName argument and builds the key with getEntKey(paramName, tail.getIterate()), the same helper a pasted parameter probably uses.

The null-entry check stays and still throws internalError. It now applies to the entry rather than to the value, and I should check whether a null value inside an entry needs handling too. Any other callers of getRemapper must be updated for the new signature. A test should drive the link wizard to Finish and assert that the link's argument is named Client.